Several bosses misbehave during a run. Boss3's look never becomes visible, because its scale stays at zero. Boss4 starts a new opening barrage on every frame between its preparing time and 2 s, and the game data works around this by pushing Boss4's preparing time to 1.99 s. Each boss should act as designed:

- Boss3 grows into sight.
- Boss4 opens with a single barrage.
- Boss1 fires its spinners from the right canons.
- Apex fires every burst of its cycle.
- Zorg moves smoothly.
- Leaving or dying mid-fight unlocks nothing.

These behaviours should be checked by rules tests so they cannot quietly break again.

Right now `ScaleBoss3.Update` adds `Vector3.one * 0` to the scale while x is under 6.0. The Look child built in `GameParts` starts at scale 0, so Boss3's look stays invisible forever. The comment there even admits the 6.0 cap is never reached. For Boss4, `GameParts` sets `preparingTime` to 1.99 only when the script type is Boss4. The comment explains why: Boss4 starts a new opening barrage on every frame between `preparingTime` and 2 s, and the closer the value sits to 2 s, the fewer frames get a barrage. That hides the behaviour rather than fixing it.

The ScaleBoss3 fix is simple. The look should grow by `Time.deltaTime` each frame, one unit a second in scaled time, up to the cap. Scaled time means pausing also freezes the growth, which seems right. The check happens before the add, so the scale can end a hair past 6.0. That is harmless for a visual. Once Boss4 itself starts its barrage only once, I drop the 1.99 special case and give every boss the same `preparingTime` of 1 s. The data stays uniform and no longer encodes a bug. Tuning data further would only narrow the window, never close it.

The other behaviours are probably fixed in the boss scripts themselves, and I still need to look at each:
- Boss1's spinner origin.
- Apex's burst loop.
- Zorg's per-frame movement.
- Where unlocks and achievements are granted.

Whatever the fixes look like, I want the rules tests to pin the outcomes rather than the mechanism.

For the tests, I write one `BossRun` helper. It:
- starts a held-fire run,
- sets `Level.bossWave` to the wanted prefab,
- adds challenge and exactly `levelScoreStep * bossEveryLevels` of level score so the boss wave comes,
- waits up to 5 s for a `Boss`,
- then sets lives to 20 so the player survives the fight.

The prefab is passed as a function because the part lists are only valid once the run has begun. The file now needs `System.Linq` and `Facepunch.Steamworks`.

Each test pins one behaviour:
- **Boss3:** after 2 s, the `ScaleBoss3` scale exceeds 1.
- **Boss4:** after waiting 1.9 s, the count of "BossShot" projectiles lies between 2 and 10. That matches one barrage of two shots every 0.2 s from 1 s on; stacked barrages would blow past it.
- **Boss1:** phases 3 and 4 fire three pairs each. I track spinners through a seen-set until there are 12, and assert each new one appears within 0.1 of canon 6 or 7.
- **Apex:** above 60 % life, volleys of 5, 5, 5, 4 and 3 with two shots each make 44. I collect shots until more than 44 appear or 12 s pass, then assert exactly 44, so a skipped burst or an early next cycle both fail.
- **Zorg:** once it reaches y 2.5, I measure frame-to-frame distance. I ignore the frame right after a standstill, since a leg's first frame after a wait may take two steps, and fail if any step exceeds 0.101 within 30 s.

The last test loops over all six bosses. Even ids leave through Pause and Menu; odd ids lose by zeroing lives and killing the ship twice. Afterwards the boss must be gone, neither boss nor skin unlocked for that id, and the matching `ACHIEVEMENT_BOSS_` achievement not set. Alternating the exit covers both ways a fight can end without a win, without doubling the run time.